The code that builds hard-disk volume identifiers reaches its data through several thin, single-purpose wrapper classes: one reads identifier values, one reads the Mac serial, one reads volume labels, one reads volume serials, and one holds the volume-information native call. This scatters simple lookups across many types, and native declarations end up in more than one place. The goal is to remove those scattered wrappers and have the identifier code use the identifier, the drive object and a single native-interop home directly. Identifier names and values should otherwise come out as before.

Today, when the drive list is enumerated, each HardDiskVolumeSerialIdentifier is passed to IdentifierValues.GetValue twice: once for the empty check and once to compare against "SYSTEM_DRV". The identifier already carries its value, so I will read identifier.Value in both places. The Mac branch gets its serial from HostInfo.GetSerialNumber, and the drive branch builds the name from VolumeLabelReader.GetVolumeLabel(drv) and the value from VolumeSerialReader.GetSerialNumber(drv). The serial helper itself calls VolumeInformation.GetVolumeInformation.

Rather than keep a wrapper class per lookup, I am moving the native GetVolumeInformation call into RegistryNative, next to GetSystemMetrics. The remote-session check elsewhere gets the same treatment, moving from NativeMethods to RegistryNative, so native declarations have one home. The Mac branch will use LineExtractor.ExtractLine. In the drive branch, BitUtilities already wraps the drive, so I will take the name from drv.EscapedMountPath and the value from drv.DriveLabel instead of going through two outside readers. The choice of name and value sources needs a careful look. The name used to be built from the volume label and the value from the serial reader. I must confirm that these two properties give results that match what existing identifiers expect. Any difference would change the identifiers that come out.

After this, every remaining caller of the old wrapper classes has to be updated before those classes are deleted, and so do any other callers of NativeMethods. Tests should pin down three things. Drives whose value is empty are skipped. A value equal to "SYSTEM_DRV", in any case, is excluded. The Mac and Windows branches produce identifiers whose names follow m_NameFormat, with the same names and values as before.